The web project's controllers still use the old ObbeNo root namespace, both in their own namespace and in their references to the data access, domain, localization and common assemblies. Those assemblies now go by PoweredBy, so these references are out of step. The project should build and read consistently under the new name.

This controller declares itself in ObbeNo.Web.Controllers. It imports ObbeNo.DataAccess.Models, ObbeNo.Domain.Interfaces, ObbeNo.Web.Helpers, ObbeNo.Web.Models.Admin, ObbeNo.Web.Models.Common, ObbeNo.Localization and ObbeNo.Common. The sibling projects are moving to the PoweredBy root, so every one of these imports has to follow, or the types will no longer resolve. The fix is a plain rename of the namespace declaration and those usings. I leave AutoMapper, NLog, CloudConfig.Common.Models, mireza.Common.Database and the System imports as they are, because they are not under the old root.

The same rename has to run across the other controllers. There, fully qualified uses such as ObbeNo.Common.Models.ConfigurationType and ObbeNo.Common.Notification.MetaType also need updating. In some of those files, the MelveVia.Migrate imports become mireza ones at the same time. Keeping the controllers in one shared namespace matters, because BaseApiController and its siblings probably resolve each other without usings. No behavior changes, so the real check is that the whole solution compiles. I also need to look through the routing, DI registration and any config or view files that name ObbeNo types by string, since the compiler won't catch those.